In the RTF/TXC viewer form, clicking the toolbar buttons does nothing. Open, save, copy, paste, undo and the other commands never run. The buttons should dispatch their commands when clicked, as the handler behind them expects, so the viewer is usable from its toolbar.

In Form_Visualizador_RTF_TXC, the method toolBar1_ButtonClick forwards e.Button.ImageIndex to theToolBarHandler.ToolbarClickEventHandler. Nothing connects it to the toolbar's event, though. The declaration has no Handles clause, so unless an AddHandler exists somewhere, the click never reaches it. That is why the toolbar is dead. The fix is to declare Handles toolBar1.ButtonClick on the sub. This needs toolBar1 to be a WithEvents field, which designer fields usually are, but I should confirm it. I also need to check that no AddHandler for the same event exists elsewhere, because then every click would run twice. I prefer the Handles clause over wiring it in Load, because it keeps the binding beside the method and matches how the child form wires its own events.

The dispatch still keys off ImageIndex, as the existing comment warns, so reordering the images would change which action a button runs. The new frmMDIChild relies on this handler being reached, for example for FileSave, while it sets the enable state of the buttons itself from its Activated and SelectionChanged handlers. A test should click a button and assert that the matching command runs exactly once.